Changeover times cannot be set up for more than one resource when those resources share activities. Each resource keeps its own changeover-time matrix, but the mapping from activity ID to matrix row and column is shared by all of them. Registering the second resource's activity list fails on duplicate IDs, or puts rows in the wrong place. Each resource should be able to register its own list of activities, overlapping or not, and reading or writing a changeover time for a resource should use that resource's own indexing.

Right now ChangeoverTimes holds one jagged array of matrices, chot, with one matrix per resource. It also holds a single Dictionary<int, int> named activitiesDictionary that maps an activity ID to its row and column. When a resource's activities are registered, its matrix is sized to activitiesIds.Length and each ID is added to that one dictionary with its position. If a second resource registers an ID that is already there, Dictionary.Add throws. Even without overlap, every resource's IDs go into the same map, so lookups never depend on resourceIndex, although the matrix does. That mismatch is the bug: the position of an activity is local to one resource's list, while the map is global.

I will make activitiesDictionary an array of dictionaries with one entry per resource, and create each dictionary in the constructor next to the empty chot matrix. The indexer's get and set, and the registration routine, will index by resourceIndex first. I could instead key a single dictionary on a (resource, activity) pair, but the per-resource array matches the existing layout of chot and keeps each lookup simple.

One edge case stays as it is: registering the same resource twice still throws on Add, because its dictionary is never cleared while chot is replaced. I may want to clear that dictionary before refilling it. Any other code that touches activitiesDictionary directly, such as subclasses, probably needs updating to the new type. A test should register overlapping activity lists on two resources, set different values for the same activity pair on each, and check that each resource reads back its own value.